Cancelling leave for a large batch of employees under the same company rule is unreliable: some bookings can fail or stay uncancelled. Every line in such a batch should succeed and every booking should end up cancelled, however many employees share the rule.

CheckPeriodStatus reads and probably fills the shared companyRuleList dictionary. It is called from tasks that run in parallel. A plain Dictionary is not safe under concurrent reads and writes, so with many employees on one CompanyRuleID the cache can throw or be corrupted partway through a batch. I will lock on companyRuleList around the whole check so that both the lookup and whatever the branch does with the cache run under one lock. A concurrent dictionary would mean changing the field's type and its other callers, so I prefer the lock.

While in the batching loop I also found a wrong count. When processItemCount is 0, the early wait fires at employeeLeaveItemCount.Count - 1. The comment says that in this mode every group should start before any wait, so the bound should come from employeeLeaveItems.Count instead. The final `counter == employeeLeaveItemCount.Count` trigger stays as it is. A test should put 40 employees on one company rule, then assert that every result succeeds and every leave transaction is flagged Cancelled.